Several element classes mix their drawing and child-listing code in with their state, layout and input handling. This makes the core element code hard to read and hard to reuse without a renderer. Drawing and default-children logic should be kept apart from these classes, and what ends up on screen must not change.

Today, `TextExpressionContentElement` overrides `Draw`. It calls `base.Draw`, takes its rectangle from `InternalArrangedSize()` and passes `GetTextExpressionUIState()` to its `StatelessTextExpressionDrawer`. The grid, equation list item, keypad, unit button, graph, triangle elements and a test element do the same kind of work inline, and some of them also override `GetDefaultChildren`. I'm taking these overrides out of the element partials so that these files hold only state, layout and input. The drawing and child lists need a new home in other files, which I still have to write. This partial also declares `IExpressionElement, IHandleSystemKeypress`. I'm dropping that list here, but only if another partial of the class probably declares those interfaces. I need to check that before removing them.

The moved code has to keep its quirks exactly. The graph turns `ValidUserExpressionsCache` caching on only for the length of one draw. The triangle is drawn only when the solver state has a finite number of solutions. The graph's children list calls `Remove(null)` once, so two nulls would leave one in the list. The unit button swaps the amount and name variables twice, so the amount still lands in the amount rectangle and the name in the name rectangle. The equation list item does not list its toggle as a child when the toggle is null. Tests should pin down that each element's children and drawn output stay the same.